When a best-rate shipment is converted into a DHL eCommerce shipment, the result does not end up fully configured for the selected account. Defaults come from a profile factory, and only the account ID is copied over. The converted shipment should be set up the same way as other DHL eCommerce shipments, so labels and rates reflect the chosen account. It also needs to build against the current entity property names.

Today the conversion copies dimensions, weight and insurance from the best rate onto `shipment.DhlEcommerce` and sets packaging type to 3. It then calls `DefaultProfileFactory().ApplyDefaultProfile(shipment)` and sets `DhlEcommerceAccountID` by hand from `account.DhlEcommerceAccountID`. Copying only the ID probably leaves out other account-specific data that the carrier expects to travel with the account. The entity's dims profile property is also now cased `DimsProfileId`, so the old `DimsProfileID` assignment no longer matches. The best-rate side keeps `DimsProfileID`.

I'll replace the default-profile call with `GetShipmentAdapter().UpdateDynamicShipmentData(shipment)` and let `account.ApplyTo(shipment)` assign whatever the account contributes. That keeps account logic in one place instead of spreading field copies around. I still need to check two things: that `UpdateDynamicShipmentData` does not overwrite the dimensions and insurance copied just before it, and that `ApplyTo` exists on the DHL eCommerce account type. A test should convert a best-rate shipment and assert that the account ID is set, the dims values are kept, and insurance carries through.